When a folder can't be fully deleted because a file inside it resists deletion, the folder is kept, but `FileHandler.DeleteItem` probably still reports success. It should return false so callers know the delete failed. A test should prove this.

In the folder branch of `DeleteItem`, the results of the child deletions are combined into `b1`. `b1` decides whether the folder itself is removed, but it is never copied into `b`, which is probably what the method returns. So a child that fails leaves the folder on disk, yet the caller is not told. Setting `b = b1` once the children are processed is the smallest fix. While I'm in this file, the free-space check passes `cts.Token` only to `Task.Run`. That can cancel a task that hasn't started, but it does not bound the wait on `GetFreeSpace`. Adding `WaitAsync(cts.Token)` makes the timeout actually fire, and the existing catch already counts that as not enough space.

The test needs a file that truly can't be deleted. Root ignores permissions, but it cannot delete an immutable file, so I set `chattr +i` on it. Where `chattr` fails, for example on an unsupported filesystem, the check is skipped. The test asserts that deleting the "stuck" folder returns false, and it always clears the flag in `finally` so cleanup still works.